Running an external tool on selected photos can sometimes leave the progress dialog or the background process stuck waiting, because one side misses the other's "dialog is ready" signal. Once the dialog has signalled, every later check should see it, so tool runs never stall.

Each run creates a fresh `processHandle` and `dialogHandle`, both `AutoResetEvent(false)`, then queues `ExecuteProcess` on the thread pool while the `ExternalToolDialog` is prepared. An auto-reset event goes back to unsignalled as soon as one wait succeeds. If the dialog state is checked more than once, which the `WaitPeriod` polling constant suggests, or by more than one waiter, only the first check sees the signal. Later checks block or time out, and the run stalls. I still need to read the wait sites in `ExecuteProcess` and the dialog callbacks to confirm this.

The dialog becoming ready is a one-time, lasting state, so I am switching `dialogHandle` to a `ManualResetEvent`, both in the field type and where it is created for each run. It stays signalled until reset. Because a fresh event is created on every call, no explicit `Reset` is needed between runs. `processHandle` stays auto-reset. A test should check that repeated waits on the dialog handle after it is signalled all return at once, including when the process finishes very quickly.